The data-access code that loads a bill-to record copies the id column into `BillToId` through a double cast, first to `Int32` and then to `Int32?`. The same redundant-cast clutter appears in neighbouring data classes. It makes the code harder to read and review. I want these assignments reduced to the plainest form that still compiles, with no change to what a loaded or newly inserted record ends up holding.

In each place where a row is read back, including the path after an INSERT and the other load paths that set `IsNewRecord` to false, the code assigns `Current_.Property.BillToId = (Int32?)(Int32)Result_[0]`. The inner cast unboxes the object in `Result_[0]` to `Int32`, which is the part that matters. The outer cast to `Int32?` does nothing useful, because an `int` converts to a nullable int implicitly on assignment. I will drop the outer cast and keep the unboxing, so the line becomes `(Int32)Result_[0]`. Removing both casts is not an option, since assigning an `object` to `Int32?` does not compile, and `as int?` would quietly change failure behaviour. Unboxing a DBNull or a value of another type still throws exactly as before, because the `(Int32)` step stays. The other columns already use single casts and stay untouched.

This is one part of a broader cleanup. The same kind of noise is being removed in sibling classes: `(object)` comparisons, `(int)0` literals, `(Product)`-style casts on relation getters, and `IList` casts passed to `BindingListView`. Where a type overloads `==`, dropping the `(object)` cast may change which comparison runs, so those spots need a check. A test should load a record through each path and confirm that `BillToId` equals the stored id. A second test should confirm that the INSERT path still fills it in from the returned row.